When the microphone level bar is initialised, the mic level the device reports should be shown without being written back to the device. When the sound or microphone card changes, the volume controls should rebuild cleanly for the new devices instead of carrying over stale state.

During mic initialisation, the code reads the device level and maps it onto the 0..110 bar, skipping the division when _micMaxValue is 0, then assigns _ucProgressBarMic.Value. That assignment probably fires the bar's change handler, which pushes a value back to the device while we are only trying to reflect it. The rounding of 110 * value / max could then nudge the real level. I'll clear _isInitAudio just before the mapping and set it back to true afterwards, so a handler that checks the flag ignores this programmatic update. I still need to confirm the handler actually tests _isInitAudio, and whether the speaker bar needs the same guard.

When either card name differs, the code currently stores the new names before VolumCtrl_Destory and InitSoundAdjustor. I'll reset both to string.Empty instead. InitSoundAdjustor probably compares against or fills these fields, so empty names should let it re-resolve the devices itself. A test should check that a card switch yields correct names afterwards, and that initialising the mic bar leaves the device level unchanged.